Reopening the Cable window after closing it does not reliably restore the column layout it saved, and it may raise an error box. The window should come back with the same column captions, such as "Initial Len.", "Final Len." and "JET", and no error messages.

When the ProjectCable form closes, it saves the layout of its C1TrueDBGrid1 grid. On the next opening from ProjectCableButton_Click on the main form, that saved layout is loaded again. I suspect the saved layout does not match what the form expects on load. That could come from captions or field names that differ, or from a layout that is saved before the columns are final. Either way the reload can raise an error box or give wrong captions. I still need to look at the save and load code in the form to find the exact cause. The fix goes there, not in the test.

The test should do the real round trip. It opens the cables for "MCC1-W3001", closes the form, pumps messages, and reopens it through the main form's button. Then it asserts that Messages is empty. It also checks that the CABLE_LENGTH_INITIAL, CABLE_LENGTH_FINAL and CABLE_JET columns show "Initial Len.", "Final Len." and "JET".